The checkpoint section adapter still refers to the old section-kind enum for its General, Location and MapSection tabs. It should use the renamed section-type enum like the activity and asset adapters, so the project builds and section IDs stay consistent across adapters.

Right now the checkpoint adapter casts CPSectionKind.General, Location and MapSection to int twice. It does so in the switch that picks FCP_General, FCP_Location or FCP_MapSection for a section ID, and in Refresh, which registers the three tabs with their resource strings and bookmarks. The section enums are being renamed from the "Kind" to the "Type" naming across the adapters, as in the activity adapter's move to ActivitySectionType. This file has to follow, or it will reference a type that probably no longer exists. I'll switch to CPSectionType with the same member names and change nothing else. I'm not adding a compatibility alias for the old enum, because that would leave two names for the same IDs.

What matters is that the numeric values of CPSectionType match the old ones. Refresh and the fragment factory must agree, and any stored section IDs elsewhere depend on those values too, so that still needs checking. The test to write: after Refresh, each of the three section IDs creates the right fragment, and an unknown ID still returns null.